Each engine test class keeps its own copy of the same reflection helpers: finding the running DungeonManager, reading its private player, map and enemy fields, invoking private methods, and running host commands before returning the screen. The copies have drifted slightly apart. Tests should reach this access in one shared place, so a change to the game's internals means one fix, not many.

In this test class, the top of the file declares a private BindingFlags constant plus Manager, Get, Hero and Map properties. It also has a Play that runs each host command and then returns Host.Run("show"). Trap placement calls UpdateView by building the MethodInfo inline. The item, combat and result tests, and the fixture's EnterDungeon, each repeat near-identical code. Combat's Get takes an owner and also allows public fields, while Result uses its own Field helper. I'll move all of this into one static class beside GameFixture: Play, Manager, both Get overloads, Call, Hero, Enemies and Map. Each test file then pulls the members in with a using static import rather than qualifying every call, so the test bodies keep reading as they do now.

Here I delete the local helpers and replace the inline UpdateView reflection with Call("UpdateView"). CombatTests keeps its own Play, which collects window messages. That one should shadow the imported Play, which is probably fine, but I'll check it. Behaviour shouldn't change, so the existing trap, hunger, save and death tests passing unchanged is the check.